After the departure is set to 18:30, the route weather test confirms only that a forecast is requested. It never checks that the hour-by-hour weather appears on screen. We want the test to prove the forecast shows every hour from departure to arrival, with no "could not be checked" notice.

The map test types a departure date and 18:30 as the time. It waits for a POST to /api/route-weather/forecast carrying the UTC departure, then checks that the route is stored with that departureUtc. Nothing looks at the weather the user actually sees. A forecast that is requested but never rendered, or that renders the RouteInfo_KunneIkkeTjekkes message, would still pass. I'll wait for the screen to show a label for the arrival hour. With 13,4 sm at 7 kn from 18:30, that comes out near 20:24, so that label is the one to wait for. From that screen I'll assert that the 18:30 departure label is also there.

For the negative check, I'll build the text from Strings.Format("RouteInfo_KunneIkkeTjekkes", "") and trim trailing spaces, colons and dots. That way the assertion follows the resource text instead of hard-coding Danish wording. The box probably needs to serve a real forecast response for this to pass; I still need to check that.